Full screen does not work when there is no window manager, for example under Xvfb. The window becomes borderless but keeps its old size instead of covering the screen. Leaving full screen should also bring back the window's earlier position and size reliably.

Today the full-screen toggle saves the current WindowState and switches it to Normal so a maximised window drops its old bounds. It then removes the border and sets WindowState to Maximized. That last step relies on the window manager to do the maximise. Without one, as under Xvfb, nothing resizes the window, so it stays borderless at its earlier size. On leaving full screen, the code only restores the sizable border and the saved state, and has no record of the bounds.

I keep the Maximized step for normal desktops. Before it, I also set Bounds to Screen.FromControl(this).Bounds, so the window covers its own screen even when the maximise is ignored. The Normal-state bounds are saved in a new field after the un-maximise. On exit I force Normal, set Bounds back to the saved value, and then reapply windowStateBeforeFullScreen. That way a window that was maximised before is maximised again. A test should check that the form's bounds equal the screen bounds while in full screen, and that the earlier bounds and state come back after toggling off.